The multiply helpers on string values have too many names that do the same thing, and the `Multiplication` alias is being dropped. Acres still calls `Multiplication` for nearly every conversion, from cents and square yards through square kilometres, hectares, dunams, ares and down to square nanometres. Once the alias is gone, these conversions stop compiling. The Acres conversions should use the one multiply name the library keeps. Every result must stay exactly as it is today, including how the caller's format is applied at each step of the chain.

In Acres, each conversion is built as a chain. ToCents multiplies the input by CentsInOneAcre. ToSquareYards multiplies the ToCents result by SquareYardsInOneCent, ToSquareFeet builds on ToSquareYards, and so on. On the metric side, ToSquareKilometers goes through ToSquareMiles and then feeds ToSquareMeters, ToHectares, ToDunams and ToAres, down through ToSquareNanometers. Nearly every step calls the `Multiplication` string extension and passes the caller's format along. That extension is a one-line wrapper over BigDecimal.Multiply(value, operand, format). It sits next to MultiplyBy, ToMultiplyBy and SmartCenter, which wrap the same call.

The need is plain. The extension class is shedding `Multiplication` as one of several redundant aliases. After that, Acres no longer builds, because almost every method in it calls the alias. The arithmetic and the chaining are fine. Only the name being called is about to disappear.

I am switching each call to `.Multiply(...)` with the same operand and format. I am not moving them to MultiplyBy or ToMultiplyBy, even though those are the neighbours that clearly survive. `Multiply` matches the name of the underlying BigDecimal operation, and it is probably meant to be the single name the library keeps. I still need to confirm that a `Multiply(this string, string, string)` extension exists in the partial BigDecimalExtentions class and routes to BigDecimal.Multiply. If it does not, the renamed calls will not compile. I am also leaving the chain structure alone rather than collapsing each conversion into a single multiply by a precomputed factor. The comments describe the step-by-step rounding as the current behaviour, so changing it would change results for callers whose format limits digits.

On edge cases, each step still formats its intermediate result with the caller's format before the next multiply, so rounding still builds up most in the deepest chains, such as ToSquareNanometers. The 640 divisor still comes before the metric factor in ToSquareKilometers, because ToSquareMiles is untouched and only the final multiply is renamed. I also need to search the rest of the project for other `Multiplication` callers. Sibling unit classes probably use the same pattern, and every one of them breaks the same way once the alias is removed.

Outside this class, the remaining aliases (MultiplyBy, ToMultiplyBy, SmartCenter) are untouched by this work. Whether they go later is a separate question. Nothing in Acres depends on them, so this class does not need them.

Tests should pin the values the comments already give, using a format that does not round. One acre should give 100 cents, 4840 square yards, 43560 square feet and 6272640 square inches. 640 acres should give 2.589988110336 km². One acre should give 0.40468564224 hectares. It is also worth checking one conversion with a digit-limiting format, so that the per-step rounding is locked in and any later attempt to collapse the chain shows up as a changed result. Beyond that, the main check is that the project compiles with the alias gone.